Some filters come back from the service with the wrong rows. An OR whose side is itself an AND (for example a OR (b AND c)) is read by the service with its own precedence and matches the wrong set. A NOT over anything other than a LIKE is sent in a form the service does not honour. A compound condition where only one side can be sent is treated as if it needed no further filtering. Values for one column type fail to match because of letter case. Filtered reads should return exactly the rows the SQL condition asks for.

AppendExpression writes a condition into the service's query string and returns a flag that says whether the rows still need filtering locally. For a compound condition it returns flag && flag2, so if only one side can't be sent, the whole thing reports that nothing is left to do. That is wrong in both directions: under AND the part that was sent narrows the rows but the unsent part is never checked, and under OR the query is dropped but no local check is asked for. It has to be flag || flag2. Next, the service binds ^OR tighter than ^, so a^b^ORc means a AND (b OR c). When an OR has an AND on either side, the flat string cannot say what we mean. Rather than trying to rewrite it, I mark the OR as not sendable. The existing check, !(flag || flag2) || logicOp == And, then keeps it out of the builder and leaves it to the rows. A small IsAnd helper tells me whether a side is an AND. For NOT, the code currently passes "NOT" down for any inner expression. I plan to send the negation only when the inner part is an SqlCriteria with operator LIKE, and to return true for every other NOT.

Values of a column whose data type code is 3 (probably boolean) get lowercased, but an empty value still becomes EMPTY. Tests should check that a OR (b AND c) is not sent and the rows come out correct. They should check that NOT LIKE still goes to the service while NOT = is filtered locally. They should check that an AND with one side that can't be sent still sends the other side and filters the rest, and that a mixed-case value of that type matches.